Three rolling-code input rules are wrong in the config form. The step boxes never validate the number typed: they react to each keystroke's character, not to the value. Rolling code 2's one-byte start value rejects 129–255, unlike rolling code 1. A leading or trailing space in the data makes parsing throw. Step should be 1–255, start values should fit their byte count, and stray spaces should be tolerated.

Today `tbStep_KeyPress` compares `e.KeyChar` against 1 and 255. That tests the character code of a single keystroke, not the number in the box, so values like 300 are never flagged. I'll switch both step boxes to a TextChanged handler that parses the whole text with `int.TryParse` and rejects non-numbers and anything outside 1–255. The designer wiring for `tbStep_1` and `tbStep_2` has to move from KeyPress to TextChanged too. For rolling code 2's start value, the bound is `1u << (8 * length - 1)`, checked inclusively, so one byte allows 0..128. It should match rolling code 1: below 2^(8n). With four bytes that shift overflows a uint, so I'll do the shift in `ulong` and compare with `>=`.

Separately, the data parser splits `datas` on spaces without trimming, so a trailing space yields an empty item that breaks the byte conversion. Trimming first, as the addresses already do, fixes it. A test should check that 200 is accepted and shows as C8 while 256 turns red. It should also check that a step of 300 goes red with the log message and 255 is accepted, and that "00 00 00 2A " parses to 2A,0,0,0.